The content builder no longer compiles because it still refers to the old question-then-answer value of the Conversation enum, which has been renamed. Those checks should use the current name so that question-and-answer conversations still get question and answer line types.

Right now, when this code picks the line type, it checks whether the unit's TypeOfConversation is Conversation.Q_A or Conversation.QAQA. On the first loop it gives a Q line, on later loops an A line, and for every other conversation type an S line. The enum member it names, Q_A, has been renamed to QA. So the reference is broken, and the build fails. The fix I want is a plain rename of the reference in both branches. Changing the logic or mapping values some other way would hide the real cause.

The sentence builder in the other ContentData file has the same two conditions, so it needs the same rename. Other files are moving to ConversationLineType and to new touch and card colour names at the same time, so every reference needs the same sweep. A test should check that a QA unit still yields Q then A, QAQA yields Q then A, and other types yield S.